Three components misbehave at their edges. A range with a count of 1 divides by zero and outputs a single non-finite value, when it should give just the domain start. Multi-Counter's normalized parameter steps by 1/F, so it never reaches 1; with F frames it should run from 0 to 1 inclusive. Surface Spacer throws when the radii list is shorter than the points, when a shorter list should repeat its last radius, as Grasshopper does. Each of these breaks ordinary definitions.

In the range code, the element count minus one becomes the step count, and the domain width is divided by it. With a count of 1 that divisor is 0, so the step is infinity or NaN, and the single output is non-finite. There are probably two places that compute the step this way: one using Elements and one using Bout. I want both to give a step of 0 when the step count is 0, so the one value is the domain start. Guarding the division is simpler than special-casing the loop, and the existing <= loop then emits exactly one value. Counts of 0 or less should still give an empty list.

Multi-Counter sets NormlParam to s * (1.0 / i), so with F frames the last value is (F-1)/F. Dividing by i - 1 instead gives F values from 0 to 1. A single frame would divide by zero again, so I clamp the divisor with Math.Max(i - 1, 1), which gives 0 for one frame. With F=0 the inner loop still does not run. The existing test with F=2 currently expects 0.5, and I am flipping it to 1.

Surface Spacer reads InRadii[j] and InRadii[k] directly, so a short list throws on the first pair. Clamping each index to InRadii.Count - 1 repeats the last radius, which matches Grasshopper's longest-list habit and needs no extra list building. An empty radii list would still fail, and that probably needs a look separately.

For tests, I want an Element Range from 2 to 5 with E = 1 to give "2". I also want three points given one radius of 0.1 to end up at 0.475, 0.6 and 0.725, which pins down that the single radius serves every pair.